The program's attachment check opens its own database connection through JalraVex.mainmodule.ConnectionString and builds the count query inline. Rows are already printed through UserPart, so file lookups should go through the same place too. The printed output should stay as it is.

Right now, for each Outlook attachment on a mail, Program opens a SqlConnection with JalraVex.mainmodule.ConnectionString. It runs a parameterised SELECT COUNT(*) against CONTAINER on FILENAME and prints the label, the file name and the count. UserPart.PrintRow, which is called just before, is where repository lookups otherwise live. So Program reaches into another module's connection string and repeats the query logic. I want one place that owns the repository access.

I'll give UserPart a PrintFile(label, name) helper that runs the same query over UserPart's own strConn. It should print the same text with the label passed in, and the loop then shrinks to one call with "  attachment" and a.FileName. Passing the label keeps the exact console output. The one thing to check is whether strConn and mainmodule.ConnectionString point at the same database. If they do not, the counts change. A test should pin down the printed line for a name that is present and one that is absent (count 0).